The immigration procedure screen keeps the procedure it is working on in a field named `tramiteInmPruebita`. The name does not say what the field holds: the procedure currently loaded and reloaded from the service. That name is used across several files of the same form, so the stage approval checks, resolution lookups and date rules are harder to read and review. The field should have a name that says it is the current procedure, used the same way everywhere, including in the comments. The screen must behave exactly as it does now.

The form keeps one cached `TramiteInm` in a field that its partial-class files share, `tramiteInmPruebita`. In this file it drives nearly everything. `userEtapas1_EtapasAprobar` recomputes `m_etapaActual` from it. The resolution-document fallback chain (director, director IN, management, sub-management) reads its `NumeroTramite`. The two-year visa rule and the `chkFamPeru`/`chkVencIndef` visibility compare its `FechaHora` against `FechaCambNL`. The payments lookup, the carnet delivery update, the biometric check and `FrmValidarHuellasEntregaCE` all take it. `userTramite1_EtapasAprobar` also reassigns it from `TramiteInmLeer`. The other files reassign it in `ActualizarTramite` and `validarEtapas` and read it when filling the INTERPOL and entity fields.

The name does not describe that role. A reader has to work out from the reloads that this is the live, freshly read procedure and not some scratch copy. The confusion matters because the handlers also receive a `tramiteInm` argument, and the comments already have to warn that the stage is recomputed from the field and not from the `etapaActual` argument. I want the field's name to carry that meaning, so I'm renaming it to `tramiteInmActual`. That fits the form's existing `m_etapaActual` naming.

I'm doing a plain rename. I'm not switching these call sites to the `tramiteInm` argument, even though the argument is right there. That switch would change which object several checks read, and the comments spell out that the current code reads the cached field on purpose. For example, `userTramite1_EtapasAprobar` reloads by the cached `NumeroTramite`, not the argument's. Whether any of those sites should use the argument is a separate question and needs its own review. I also won't introduce a property wrapper. The field is assigned directly in several places, and a rename keeps every assignment and read exactly as it is.

Because the field is shared across partial files, every file of the form has to change together. That means the declaration, which probably lives in another partial file and still needs a look, and the reload sites in `ActualizarTramite` and `validarEtapas`. It also means `ValidarRequisitos`, the alert and reviewer lookups, `FrmBiometriaPTP`, and the INTERPOL and EHP field fill-ins. The comment in `userEtapas1_EtapasAprobar` names the field, so it gets updated too. If any file is missed, the build breaks. That is the desired outcome, since it makes a partial rename impossible to ship. I still need to check the designer file and any string-based reference, such as reflection or a data binding by member name, because the compiler would not catch those.

There are a few edge cases where the null state matters. The `cmdTipoCalidad` and `ctlCodCalmigNueva` handlers test whether the field is null before letting a quality type be chosen. Those checks must still test the same field. `userBeneficiario2_TramiteCargado` copies it into `v_tramite`, and that copy has to keep pointing at the same object. Each reload reassigns the field before `EtapaActual` runs, and that ordering is unchanged. So the stage seen after approval is the same as before.

A test should confirm that nothing observable changes. Loading a procedure and approving stages should produce the same `m_etapaActual` transitions. The same resolution document should be chosen by the same fallback order. The date-based visibility of `chkFamPeru` and `chkVencIndef` around `FechaCambNL` should be the same. The "no procedure selected" messages should still appear when the field is null. Beyond that, a search of the project for the old identifier should come back empty, including comments.